The serial-port settings code no longer agrees on what the enum members are called. This save routine spells baud rates, data bits, stop bits, parity and handshake one way, while the loader, the baud-to-integer helper and the radio setup code each use other spellings. As a result the driver does not build against the enum definitions. Every reference to these enums should use the names the enums actually define, so the project compiles again. The values written to the config entries, including the fallbacks for unknown values, must stay exactly as they are today.

This routine takes the GSM port parameters from parameters.GSM.COMpar and writes each one into the config under keys built from configname. Baud rates become integers such as 1200 or 256000. Data bits become 7 or 8. Stop bits become the strings "1", "1.5" or "2", parity becomes a single letter, and flow control becomes "CTSRTS", "DTRDSR", "FULL", "XONXOFF" or "NONE". Every switch has a default branch. Unknown data bits fall back to 8, stop bits to "1", parity to "N" and flow to "NONE". The case labels use member names like rate1200, data7, stop1_5, paritymodes.even and handshakemodes.hardware.

The problem is that these spellings do not match anything the rest of the driver uses. The loader in GPS_DeviceParent uses b_1200, d_7bits and stop2bits. The baud-to-integer helper uses BAUD_1200. The base radio code uses BAUD_460800 and PARITY_NONE. Stream checks are split between streamtype.Null and streamtype.streamnotset. At most one of these sets can match the real enum declarations, so the build breaks. I am settling every call site on one vocabulary: br_NNNN for baud rates, sevenbits and eightbits, onebit, onehalfbit and twobit, parity_* for parity, handshake_* for flow control, and streamtype.none. The enum declarations themselves still need a look to confirm they define exactly these members.

One alternative is to keep the old spellings as extra enum members aliasing the same values. That will not work here. With aliases, two names in one switch would carry the same constant, and C# rejects duplicate case labels. It would also leave the code with two words for every concept, which is how this drift happened in the first place. Casting to integers would avoid the names, but it would hide exactly the kind of mismatch that should fail at compile time. Renaming the references is the smallest change that is also honest.

The renames are mostly one-to-one, but two mappings need care. handshakemodes.hardware becomes handshake_ctsrts and software becomes handshake_xonxoff. Each must keep writing "CTSRTS" and "XONXOFF" respectively, otherwise a saved config would read back as a different flow mode. The fall-through labels must also stay attached to default: eightbits, onebit, parity_none and handshake_none. That way unknown values still land on the same fallback strings. None of the written integers or strings change.

Beyond this file, the loader, the baud-to-integer helper, the external radio parity check and the internal radio base setup all need the same vocabulary. The base setup's stream check also has to become streamtype.none. There are probably more references elsewhere in the project, and the compiler will list them once the names are consistent.

A test should save and reload in a round trip. For every baud rate this routine handles, and every data, stop, parity and flow value, it should write the settings through this routine, read them back through the loader, and assert that the same enum member returns. It should also check the raw config strings, for example that handshake_ctsrts stores "CTSRTS" and onehalfbit stores "1.5". The load-side fallbacks should be pinned too: an unrecognised stored baud comes back as br_38400, and an unrecognised data-bit count comes back as eightbits.